When an employee's own checks find an error, such as a missing civility, the payroll calculation loop still treats the contract as calculable. Only a separate "blocking" state stops a payslip, and no employee check ever produces that state. A payslip can therefore be built for an employee whose record is known to be wrong. An error found by the employee checks should stop that contract's payslip and mark it in error in the supervisor data, with the check messages in its comment. The other contracts in the run should still be processed as before.

The bulletin state enum has `avertissement`, `erreur` and a separate `Blocage`. Its doc comment says `Blocage` is the error that prevents calculation and that no check of part 004 gives it. So the calculation part reacts only to a state the checks cannot produce. Their `erreur` results never stop a payslip. The enum already maps the calculation's names onto the check states (`Erreur`, `ERREUR` to `erreur`, `ERR_ALERTE`, `information` to `avertissement`). I will drop `Blocage` as a distinct member and add it as one more alias of `erreur`. The calculation code that tests for `Blocage` then fires on check errors without being touched. I could instead make the checks emit `Blocage`, but that keeps two meanings of "error" and needs every check reviewed. The calculation code that reads this state still needs a look to confirm it stops on it.

The change has a side effect. The test helper `DossierDeTest.Contrat` creates a bare employee with only a matricule and name. Once check errors block, most existing tests would suddenly get no payslip. So the helper has to save an employee and contract with every value the checks require: civility, birth date, NIR, address, collective agreement, PCS code and so on. The NIR's order number is the employee's rank so that each one is unique. The DSN test that patched `SAL_TITRE`, birth date and NIR by hand then no longer needs that update.

In the calculation loop test I add a third contract for an employee whose `SAL_TITRE` is blanked. The test should pin down four things: its supervisor row is in state `erreur`, the comment holds "Le salarié présente des erreurs" and "Civilité du salarié manquante.", and no bulletin exists for that contract. The existing assertions keep checking that the empty-plan contract is blocked and the first contract still gets its single payslip.